Customer accounts break as soon as you use real customers with real amounts. A customer added through the customer module is read and written over a different connection from the rest of the account and payment code, its CUIT is dropped on insert, and the account statement only lists rows when a matching patient record exists. Amounts with cents, such as 1500,50 or 500,25, and the dates written alongside them are not stored reliably under a comma-decimal locale. Customers created normally should appear in sale lookups, statements, debts and receipts, with cents and dates kept intact.

Today the tests around customers, the current account and payments only pass because they work around the problems. They use customer 7, which is never created through N_CLientes. The account statement test inserts a Pacientes row so that GetCtaCte returns anything, since its query joins pacientes on the client id and filters on c.id. Every amount is a whole number: 100, 50, 150, 70. The consumer-final and GetForVenta checks build their customer by hand in SQL. Those workarounds hide three real faults, and I want tests that no longer lean on them.

The first fault is the customer data layer. GetFirst, GetOne, Add and the other methods open CreateConnectionLite2, while the ledger, payments and sales go through CreateConnectionLite. A customer saved through N_CLientes therefore probably never shares a database with its own debts. Add also leaves Cuit out of both the column list and the VALUES list, so the CUIT is lost even though the entity carries it. I switch those methods to CreateConnectionLite and add Cuit with its parameter. GetCtaCte's join moves from pacientes to clientes, and its doc comment changes to match.

The second fault is how numbers and dates reach the SQL text. The ledger writer concatenates doubles and DateTimes straight into the statement. Under a comma culture, 1500.5 becomes "1500,5": as a bare literal it breaks the UPDATE, and quoted it is stored as text that later arithmetic misreads. The dates come out in the default culture format, which strftime in GetCtaCte probably cannot parse, so Fecha would be empty. I could parameterize every statement, but these methods are built on string concatenation throughout. The smallest consistent fix is to write dates with the "u" format and replace the comma with a dot in Debe, Haber, Saldo, the saldo update for a collection, and the CobrosCuentaCorriente Importe. Other writers in the project may need the same treatment, and I still need to check them.

The tests now build a real customer with a Cliente helper, which adds one through N_CLientes and reads back max(Id). DosFacturas uses customer 1 with invoices of 850 and 1500,50. Partial payments use 500,25, which leaves 349,75 and 1500,5 as saldos. One comparison of CalcularSaldo is floating-point (900,5 against 850, expecting -50,5), so I assert it with a precision of 6. Moving a receipt to another customer now targets a second real customer instead of a bare 8.

In the customer test I check that Cuit and Vendedor survive the round trip. I check that GetForVenta(1) returns the id, Cuit, Direccion and list price, and that it returns nothing after the delete. The Variables table still has to be seeded by hand, because nothing in the build writes it, and I leave a comment saying so. The account test also seeds ComprobantesDocumentos with FC and RC, for the same reason.

The statement test should pin down the whole picture in id order. Each row carries today's date in dd-MM-yyyy. The comprobante column reads FC, FC, an empty value for the type-7 credit and RC for the receipt. DEBE, HABER and SALDO show comma decimals through BaseDatos.Columna, with running balances 850, 2350,5, 2310,5 and 1810,25. GetDeudas returns two rows, and the first shows order number 55 and saldo 850 after its live entry was updated from 800. The direct ledger rewrite of document 200 to 350,6 is now found by CompDocId, because the second customer also has document 3 on its ledger.